When a task's update throws, for example because OnUpdate reports an error, the despawn lock taken at the start of the update is never released. Errored tasks then stay locked. Parents that watch such a task, such as a parallel composite, a delayed start or a stop-if wrapper, should also treat an errored child as failed rather than ignore it. The lock must be released however the update ends.

Right now Update calls AddDespawnLock, then does the first-frame binding of UpperTask and TaskUpdater and calls Start. Next it checks that the context's updater and upper task match and calls Error if they don't. Finally it runs OnUpdate inside a try/catch that logs the exception and rethrows, and only after all that calls RemoveDespawnLock. An exception from Start, from an Error call in the checks, or from OnUpdate skips that last call, so the lock leaks. Calling Error from OnUpdate makes Update throw, so this is not rare. I'll wrap everything after AddDespawnLock in try/finally and move RemoveDespawnLock into the finally. I'll keep the inner catch that logs and rethrows so the logging stays the same. Releasing in finally is better than adding a release to each catch, because it also covers the binding and the checks, not just OnUpdate.

An errored task should also count as finished from the outside. The switches in the delay and stop-if wrappers and RecordSubtask in the composite base need TaskStatus.Error next to Failed and Aborted, and the RecordSubtask doc comment needs the same update. A test should build a task whose OnUpdate calls Error, assert that Update throws, and then run it under Parallel, DelayStart(0) and StopIf. The parallel should end Succeed and the two wrappers Failed, each after one frame.